The calibration screens refer to calibration types by names that no longer match the shared CalibrationType enum, and different files use different names for the same kind. The code should use the enum's current member names consistently so the calibration module builds and routes sensors correctly.

This switch picks a calibration view model for each sensor calibration. Today it matches on CalibrationType.N, PSensor and Two. Elsewhere the same kinds go by other names, such as TwoPointCalibration, PointTwo and NPointCalibration. The enum now settles on Manual, TwoPoint, SinglePoint, TriPoint, FourPoint and BriteZaMultimeter, so these stale case labels probably no longer resolve. I map each label to the matching member: N becomes Manual, PSensor becomes BriteZaMultimeter, and Two becomes TwoPoint. N_BriteZa stays as it is.

The routing itself does not change. Manual and N_BriteZa still share the SensorNCalibrationViewModel branch, and the TwoPoint branch keeps its exact-type check for SensorNCalibrationModel. That check matters because the model builder sends SinglePoint, TriPoint and FourPoint sensors to the N model, while TwoPoint sensors get SensorTwoCalibrationModel. A test should confirm that each calibration type produces the expected view model, including a TwoPoint sensor that carries an N-point model. The other renames, of AppMode, SensorType, SensorUnit and DeviceType members, go in the sibling files.